The check that reallocates the GPU image when the slice plane changes is written out twice: once in the draw machine's DisplaySettingsChanged and again in the other machine that also copies the image to the host. The two copies can drift apart. I want the resize logic in one place. The other machine should still know when a resize happened so it can rebuild its host buffer.

Right now FDTDDrawMachine.DisplaySettingsChanged calls ImageSize for the current KindE and SliceDimensionInt and compares the result with _imageW and _iHeight. If either differs, it frees _devDestinationImage and calls AllocateImage, which writes the new sizes back through out parameters. The other machine repeats the same block, calling FDTDDrawMachine.ImageSize and AllocateImage, and inside the if it also rebuilds _destinationImage as a byte[_iHeight, _imageW, Four]. I am moving the compare-free-allocate sequence into an internal static helper on FDTDDrawMachine. The helper takes the device image, width and height by ref, because it has to replace the array and update the stored sizes in place. It returns a bool so the second caller can keep reallocating its host array only when the size actually changed. The draw machine ignores the return value.

When the sizes match, nothing is freed and the old image stays. The compare has to be exact equality on both dimensions. A test should check two cases. When the plane changes, the helper returns true and reports the new dimensions. When the same settings are passed again, it returns false and keeps the same array.